The two battle tests for stage 3-1's second phase each repeat the same long setup: enter the stage, shoot phase 1's soldier down, wait for the move button and press it, then wait for phase 2 to start. They do not even press the button the same way. One goes through the button itself; the other reaches into a private method by reflection. I want this shared walk-up to phase 2 written once. Both tests should reach phase 2 the way a player does, so they stay in step and are easier to read.

Today `ShootingPhaseTwosSoldierWinsTheStage` and `TheCountdownRunningOutInPhaseTwoLosesTheStage` each do the full job-8 lead-in themselves. They call `EnterStage(3, 1)`, fire until `Bot(0)` is down, wait for `control.btn_Move` to become active, and then wait until `TaskManager.CurTaskPhase == 2` and a new `Bot(0)` exists. The first test presses the button through `btn_Move.onClick.Invoke()`. The second calls `OnClickMove` through `GetMethod` with non-public binding flags. That skips the button's listener wiring, so it checks less than the first test does. Both tests also carry the same comment describing phase 1.

I'll move the lead-in into one static helper, `PhaseTwo`, and make it use the button's `onClick`. That route covers what a player's tap covers, and it drops the reflection. I'm not making the helper return the second soldier. The win test takes `Bot(0)` again after the helper returns, and the wait inside the helper already ensures that bot is not null. The countdown test doesn't need the soldier at all. The shared comment about phase 1 goes on the helper. Each test keeps only a comment about its own phase-2 outcome.

Once the reflection call is gone, the file may no longer need `BindingFlags` or `System.Reflection`. I still need to check whether another test in the file uses them before dropping the using. The tests' assertions stay the same: the win test still fires up to 20 times and expects `Won()`, and the countdown test still waits for the indicator to read "00:09" and expects `Lost(32)`. What the refactor must ensure is that the countdown test also passes when phase 2 is started by the real button click.